The launcher can fetch the local backend's scripts, but the Winamp-style player has no way to receive them. Opening the player from the launcher should queue the backend's scripts as tracks and open it centred over the launcher. Otherwise users get an empty player and must load audio by hand.

Today the player window builds an empty queue. The only way to fill it is through its own loading paths, such as local playlists. The launcher's player launch now comes back with the backend's script list, and PlayerLibraryService.LoadFromBackendScripts turns that list into LibraryTrack entries, leaving out scripts with no audio URL. I need a constructor that takes those tracks. It should defer LoadQueue until Loaded, because the queue UI may not be ready during construction. I also need a way for the launcher to become the owner, so the player opens centred over it with CenterOwner.

Separately, a reload from inside the player should fetch the scripts again through BackendScriptService.GetScriptsAsync. It should report progress through a status callback. It should only replace the queue when at least one track comes back, so an empty backend does not wipe what is already queued. The count message still reports zero. The launcher call site probably needs updating to use the new constructor. A test should confirm that scripts without audio are dropped and that titles fall back to the id.